Tapping "Rate Us" on the fuel screen gives 5 gallons of fuel every time, so players can tap it repeatedly for free fuel. Rating should still open the store each time, but grant the 5 gallons only once. The screen should also reset its buttons properly when reopened.

Right now `OnRateUsClick` always calls `Application.OpenURL` with the market link. Then, whenever `SetFuel` has a listener, it calls `SetFuel(5f)`, sets the purchase text and shows `PurchaseSuccess`. Nothing records that the reward was already given, so it can be farmed. I'll store a `PlayerPrefs` int, "RateUs", set to 1 when the reward is granted, and require it to be 0 before granting. The URL still opens on every click. If `SetFuel` is null, I don't set the flag, so a tap with no listener doesn't use up the reward. Keeping the flag in `PlayerPrefs`, alongside the fuel value already stored there, should let it survive restarts.

The screen's reset routine also needs to re-activate `m_1Gallon` and hide `m_RateUs`. The existing shop test can then just deactivate and reactivate the `FuelScreen` object instead of reloading the game with `Game.Load`. I'll rename the rating test to say "Once". After the first click grants 5 gallons, it will zero the fuel, click again, and assert that the URL still opens while fuel stays at 0.